The server test fixture can start the backup server later, after a test edits registry or policy values, but tests now need it mostly to get a prepared environment: a temp windir with the default server policy, registry values and a data folder. Tests that start parts of the server themselves should reuse that setup instead of building their own temp windir by hand.

Today ServerFixture's constructor builds the registry key, windir and data folder and, when start is true, calls a public Start() that runs DDSServer.Program.Start() and sets _started so Dispose knows to stop it. With start false, a test was meant to tweak ServerKey or SetPolicyValue and then call Start() itself. The shared-libs policy test instead needs only the windir with the default policy, so it can load a ServerPolicyManager against it. I am moving that test onto new ServerFixture(false) and dropping its hand-rolled temp windir and its copy of the policy file. Keeping the deferred Start() would leave a second way to launch the server that the tests probably no longer use, so I am taking it out. The constructor will call Program.Start() directly when start is true and set _started = start.

I am leaving ServerKey and SetPolicyValue in place. Whether anything still calls Start() needs a look before I remove it. If Program.Start() throws, _started stays false, as before. The fixture comment should say that false only sets things up. A test should check that a fixture built with false leaves a loadable policy in windir and that Dispose cleans up without trying to stop a server that never started.